The generated persistence serializers do not build against the protobuf-net version this project references. Every varint field header names a wire-type member that this library version probably does not expose under that name. The serializers for purchase requests, admin replies, promo-code and membership responses, and world-variable config need to compile again. The bytes they put on the wire must stay exactly as they are, so stored and in-flight data keeps reading correctly.

In ReqStartPurchase's writer, the storeType header for field 2 is always written. The purchaseTime header for field 3 is written only when the value is non-zero. Both pass WireType.Varint to ProtoWriter.WriteFieldHeader. The same call appears throughout the other serializer files: ids, enum fields, error codes and booleans. The referenced protobuf-net probably names this member Variant, so each of these lines fails to compile. I could move to a newer library instead. That is a broad dependency change with its own risks, though, and the code only needs the right member name. So I will use WireType.Variant everywhere the generator emits varint headers, and leave every other part alone.

The numeric wire type is 0 under either name, so the output should not change. The comments already give concrete bytes. IOS encodes as 0x10 0x01, from the header (2 << 3) | 0 followed by the value 1. A purchaseTime of 1 encodes as 0x18 0x01, and a purchaseTime of 0 is left out entirely. A test should assert exactly those bytes. It should also round-trip a negative purchaseTime, which takes ten bytes as a varint. I still need to search the remaining generated files for any Varint uses this pass misses.